The screen-flow tests encode wrong behaviour. A drift-city round's first load lands in the stunt city. A flow that should reach the stunt city ends in the drift city. Unhiding panels revives panels that were already inactive before they were hidden. The tests should require the correct scene and panel outcomes so these regressions stay fixed.

Right now the tests confirm the faulty flow. In the drift-city test I only check `scene_TheCity` after `Screen_VehicleSelection`. That never catches the first `Screen_MainGame(false)` load pulling in the stunt scene, since the first load always uses the stunt city whatever `SCENE_NAME_CITY` holds. So I add an assertion straight after that first load that `Application.loadedLevelName` is `scene_TheCity`.

The later test ends at "panels: MainMenu" and then goes to vehicle selection. It expects `scene_TheCity` because the return path passes `false` into `Screen_MainGame` instead of the current stunt mode. That path probably starts from a stunt round, so the correct expectation is `scene_TheCrazy`.

In the hide/unhide test, `unHideAllPrefabs` reactivates every entry in `activeUIPrefabs`. That brings MainMenu back even though it was inactive before `hideAllPrefabs`. Once it restores only `hiddenPrefabs`, the expected panel string after unhiding becomes just "panels: Radio".

I keep `removeAllPrefabs` expecting an empty panel list. The related behaviour changes in `GameManager` and `Screen_Manager` need to land together with these test edits, or the tests will fail.